Document and other view models subscribe to entity events from the shared event store, and the handler captures the view model strongly. After a window closes, its view model stays alive and keeps refreshing on every product update. This wastes work and leaks memory. Closed views should stop reacting and be collectable.

Today DocumentRMReturnVM's constructor registers a lambda with _entityEventStore for EntityUpdatedEvent<Product> that calls RefreshLines() directly, so it captures this. The store outlives the window, so it keeps the view model reachable forever. Every product update then reloads lines on a document nobody is looking at, and the call is not awaited, so any failure goes unobserved. The same pattern appears in the other detail view models and in ReportIndexVM, SupplierReceiptDetailViewModel and TerminalViewModel.

I could add unregister calls on close, but I'm not sure the event store offers a matching unregister, and touching its API is a bigger change. Instead I capture only a WeakReference to the view model. I also keep a local closed flag, set from RequestClose, because after close the object may live on until GC. The handler returns early when the view model is closed or has been collected. The handler delegate itself still stays in the store, which is a small leftover. A test should check that a closed view model no longer refreshes on a product update, and that it can be garbage-collected.